The ragerover bike still unlocks only through the ghost term, which the game is dropping. With ten gold tracks, ragerover should unlock once the fame term reaches 50, and the facebook like should still unlock only maddaddy.

The unlock test now gives the player ten gold tracks, fame 50 and ghost 2, and expects no bike yet. The facebook like then unlocks maddaddy. Ragerover stays locked until TermGhost goes to 3. So the ghost count is what gates ragerover. With the ghost term going away, that gate has to move. The rule that the test already pairs with it, fame at 50, looks like the natural one to keep. I'm swapping the condition rather than adding a new counter, because fame is already tracked and is already part of this setup.

The test should pin the boundary exactly. It starts at fame 49 so nothing unlocks early, and the facebook like at 49 must yield only maddaddy. Setting TermFame to 50 must then raise NewBikeUnlocked for ragerover and mark it unlocked. The unlock rule in UnlockController needs a look, and any remaining TermGhost use in PlayerData probably has to go too.